Banner ad failures raised from the refresh timer or the request callback reach GHAdFailure on a pool thread. Adapter failures already arrive on the UI thread. An app handler that touches UI from this event can then throw. GHAdFailure should always be raised on the UI thread, and a test should enforce it.

At the end of the failure path, the banner calls GHAdFailure(this, args) on whatever thread it happens to be on. Both the timer tick and the HttpWebRequest callback run on pool threads, so subscribers get the event off the UI thread. Adapter failures are dispatched to the UI thread, so the two sources disagree. My fix checks CommonUtil.IsInUIThread(). On the UI thread it invokes the event directly. Otherwise it goes through Dispatcher.BeginInvoke. I pick the check over always calling BeginInvoke because a direct call already on the UI thread stays synchronous.

In R3_FailuresAreReportedRetriedAndFailedOver, I subscribe through Dispatcher.UI.Invoke before the first Reload. The handler sets a flag whenever Thread.CurrentThread.Name isn't "UI". At the end, after the empty-unit, SmartMad and failover failures have all fired, I assert the flag is still false. That exercises both the timer path and the callback path.